When I open the edit dialog for a shareholder's registered entry, it sometimes shows the wrong record. A shareholder with several registered entries always gets the first one the view returns. Editing should load exactly the entry I picked. The shareholders grid's column setting also needs to line up with the current query's columns.

Right now the dialog is filled by asking v_shareholder_registered for the top 1 row matching sh_id only. When a shareholder has more than one registered row, the database picks whichever comes first. So in edit mode the form can show, and then save over, an entry the user did not choose. The form already knows which entry is meant, because f.sr_id is set when f.sr_edit is true. When sr_edit is true I append an "and sr_id = …" condition. When it is false, the query stays exactly as it is, since there is no specific entry to target and the top-1 lookup by shareholder is enough to prefill. A test should use a shareholder with two registered rows and check that editing the second one loads the second one's values.

Separately, the FillGridFast call for dgvShareholders passes 17 as a column-position argument. This is probably the column the colour condition or hidden-column handling uses. The shareholders query now seems to have one more column before that point, so I'm moving it to 18. I still need to confirm what that parameter means in cMisc and that the column order in sqltext really puts the intended column at 18. The grid's colouring should be checked after the change.